The dialog tests in DuToanTuDienTests leave the forms they drive undisposed. When a part's Destructor closes a dialog that was shown hidden, Mono does not dispose it, so disposal falls to the finalizer at some unpredictable later time. Every form a test step acts on should be disposed when the test run ends, so that tests clean up after themselves predictably.

Chay installs HopThoaiMono, then starts a 100 ms Timer. On each tick it scans Application.OpenForms for a visible, enabled form whose Name or Text matches the key at the head of the Buoc queue. It dequeues that step and runs it on the form through BeginInvoke. In the Finally block it only stops and disposes the timer. Afterwards it rethrows any captured exception and asserts the queue is empty. Once a form is closed, nothing here ever touches it again. The parts' Destructors close dialogs that were hidden, and on Mono a closed form that was never shown modally probably stays undisposed, so only the finalizer cleans it up.

I want to record each matched form in a local list at the moment its step is dequeued. Then I dispose each recorded form in the Finally block, after the timer is stopped. I choose this over sweeping Application.OpenForms at the end because forms already closed are no longer in that collection, and a sweep could also catch forms this test never drove. Disposing a form twice is harmless, so forms that are already disposed are fine. Disposal happens before the rethrow and before the Buoc assertion, so it also runs when a step fails.